Saving a serialized document can destroy the file it replaces. If serialization throws partway through, the earlier file ends up cut short or half rewritten, and it no longer loads. A failed save should leave the previous file exactly as it was. Related problems: the class cannot be used at all under a test runner or COM host, because it has no managed entry assembly. Encrypted files cannot be loaded when they are read-only. The encrypted, compressed save can leave a file handle open after an error. All of these should work cleanly.

The unencrypted path of Save wraps the output FileStream in a StreamWriter and lets XmlSerializer write straight into the file. That stream is opened OpenOrCreate, so the old content is not cleared on open. The finally block then calls SetLength(fs.Position) before closing. If the serializer throws halfway, for example on a lone surrogate in a string, everything written so far is already in the file, and the finally truncates it there. The earlier good document is replaced by a broken fragment. The encrypted path buffers into a MemoryStream first. Even so, its truncation sits in the same finally, so a failure there truncates too, at whatever position the stream reached.

The fix I want is to always serialize into a MemoryStream, take its bytes, encrypt them when there is a password, and only then write them to the file and truncate with SetLength. The truncation moves out of the finally and goes right after the write, so it runs only on success. The finally just closes the stream. A failure during serialization then never touches the file's bytes, because opening with OpenOrCreate does not change the content. I could instead write to a temporary file and rename it. That would also cover a failed fs.Write. But it changes how the file is created and adds rename and permission edge cases the current design doesn't have. Buffering in memory is already what the encrypted branch does, so joining the two branches is smaller and removes a duplicated code path. The old comment warned that an unflushed StreamWriter might leave bytes out of ms.ToArray(). I believe XmlSerializer flushes the writer it wraps when Serialize finishes, but I want to confirm that, because now both paths rely on it. LoadedDocumentPath is still set before the write, and the existing comment about it still holds.

The entry-assembly property returns Assembly.GetEntryAssembly(), which is null when the host is unmanaged. The static constructor then throws, and the type is dead for the whole process. That is exactly what blocks running tests against this class. Falling back to typeof(UtilitySerializer).Assembly gives a usable assembly in those hosts and changes nothing when there is a real entry assembly. I should look at what the property feeds, probably paths or names derived from the assembly, to be sure the library assembly is an acceptable substitute.

Both encrypted load paths open the file with new FileStream(sPath, FileMode.Open). That asks for read/write access, so read-only files, or files another process holds open for reading, fail to load for no reason. Passing FileAccess.Read fixes that. The 2 GB single-buffer limit stays as it is.

In the encrypted branch of the compressed save, the FileStream is opened before SaveBinaryCompresssed and EncryptOnce run, and it is only closed on success. If compression or encryption throws, the handle leaks and the file stays locked. Producing the encrypted bytes first, then opening, writing, truncating and flushing, means a failure in compression or encryption never has a stream open. The payload stays UTF-16 compressed XML, so LoadCompressed with the same password still reads it.

The test should save a valid document, then attempt a save whose content makes the serializer throw, and assert that this returns false. It then loads the path again and checks the original text comes back. The lone surrogate "\uD800" is a simple way to make XmlSerializer fail mid-document. Merely constructing the class in the test runner also exercises the entry-assembly fallback.